Several windows-side classes each carry their own private user32 P/Invoke declarations for the same functions, such as SetForegroundWindow in both the main window and the tray icon. These duplicates should live in one shared place so the signatures and marshalling stay consistent and are easier to maintain.

MainWindow declares its own SetForegroundWindow, returning a bool with MarshalAs(UnmanagedType.Bool), and calls it after Activate when bringing the window forward. TrayIcon separately declares SetForegroundWindow without the MarshalAs attribute, along with DestroyIcon and GetSystemMetrics and a local SM_CXSMICON constant. The same entry point is declared twice with slightly different attributes, so the two can drift apart. I am consolidating these into a shared Native class and calling Native.SetForegroundWindow from MainWindow's activation path.

I am leaving GetDpiForWindow local for now because only this window uses it. Moving everything would be more churn than this needs. The shared class probably needs the Bool marshalling on the bool-returning imports. TrayIcon has to switch its calls to Native as well, for SetForegroundWindow before the popup menu, DestroyIcon on dispose, and the icon size lookup. There is no behaviour change to test. The build must compile with no leftover duplicate declarations, and restoring a minimized window must still bring it to the front.